In the chat list, the code that turns a refusal reason into a snackbar message is written out twice: once for a failed archive, unarchive or delete and once for a failed undo. Both paths should keep the same wording, with a capital first letter and a full stop, and should not drift apart when one is edited.

In the method that archives, unarchives or deletes a chat, a non-null reason from Tell is shown through _snack after its first letter is upper-cased and a full stop is added. The undo callback passed to the success snack does the same with undoWhy, using the same expression written out again. The existing comment already says the undo reports why, as the change itself does, so the two messages are meant to match. I will put the formatting in one local function inside the method and call it from both places. The lambda can capture it, which keeps the helper next to its only users instead of making a class member that nothing else needs.

The existing assumption still holds: reason[0] needs at least one character, which the comment about the reason says is guaranteed. A test should check that a refusal and a refused undo produce the same capitalised sentence ending in a full stop, with no undo action attached.